Every scene builder creates its own self-removing fade effects: short-lived sprites that fade and then destroy themselves. Each one does this with a private copy of nearly the same setup code, and the copies have drifted apart. In the SE builder the copy runs from clear to white on a rising linear curve, while most others run from white to clear on a falling curve. I want one shared way to build these effects that every builder uses, with the duration and tint adjustable. That keeps effects consistent across games and means a fix only has to be made once.

The SE builder's private Effect(name, seconds) makes a prefab, gives it a renderer and adds a simpleFade set active for one loop with destroyOnCompletion. Its colours go from Color.clear to Color.white along AnimationCurve.Linear(0, 0, 1, 1). The obl, wcip and gv builders each have their own Effect. Those three go from white to clear on Kit.Curve(0f, 1f, 1f, 0f) and set fadeObjectType to sprite; wcip and gv also hard-code 0.5 seconds. Jam and Ven build the fade inline. Ven tints it yellow, fades to transparent yellow and sets isFadingIn. This is one idea copied six times with small differences, and the SE copy is the one whose colour order and curve stand out.

I'll put a single Effect(name, seconds = 0.5f, colour = null) on Kit, next to Prefab, Renderer and Curve, which it already depends on. It starts from the given colour, or white, and fades to that same colour with alpha 0 on Curve(0, 1, 1, 0). Deriving the target from the start colour lets Ven's yellow explosion use the helper too. I'd rather do this than keep the per-builder copies and only patch SE, because the copies would keep drifting. The optional arguments let wcip, gv and Jam call it with just a name, and obl and SE pass their existing durations.

Each builder then drops its private Effect and calls the shared one. Jam and Ven replace their inline blocks. The SE effects (ShipExplosion, Shockwave, Debris, ObstacleExplosion, BulletHit) keep their durations but now take the common white-to-transparent setup and curve. So their look probably changes, and that needs checking in the game. The shared helper doesn't set fadeObjectType, which obl, wcip and gv set to sprite, or isFadingIn, which Ven set. I still need to look at simpleFade's defaults for both to be sure those effects behave as before. gv adds a ParticleSystem to the returned pop effect, which still works because the helper returns the GameObject.

A test should build an effect with no colour and check four things: startingColour is white, targetColour is white with zero alpha, fadeTimeInSeconds defaults to 0.5, and destroyOnCompletion is set. A second case should pass a colour such as yellow and a custom duration, and check that the target keeps the RGB with alpha 0 and that the duration is used.